The Screens4Tests helpers and assertions carry dead weight. The `Scene<T>` helper accepts an optional prepare callback that appears unused. The soccer manga test asserts on a hand-built asset name string instead of the value it actually cares about. I want both simplified so the tests read plainly and fail on the real data.

Today `Scene<T>` takes an optional `Action<T> prepare`. It builds the scene with a lambda that disables it and then invokes `prepare` if present. After that it starts SceneBase's private `Initialize` coroutine by reflection. As far as I can tell, no caller passes `prepare`, so I would drop the parameter and keep only `s => s.enabled = false`. Before removing it I still need to search the file for any call site that passes a lambda. If one exists, the compiler will catch it anyway. The reflective `Initialize` start stays untouched.

In the soccer result test, the assertion builds "soccer-manga-waza_" plus `Amazing.StringUtility.fillZero(manga.WazaId, 8)` and compares it to a literal. That mostly tests fillZero's padding and formatting rather than what the response parsing produced. It also makes the failure message an awkward string diff. Asserting `Assert.Equal(5, manga.WazaId)` pins down the parsed integer directly. It also removes this test's dependency on the utility. The other checks in that test stay as they are: MangaSceneName, isWin, BeforeUserLv and the saved PlayerPrefs result id.